The ad reward buttons in the menu misbehave in a few ways. The Bull2 button, which pays for a bullet with UGP, also uses up one of the player's daily rewarded-ad watches and can show the "up to 2 ads per day" message, even though no ad is involved. After an ad reward, the confirmation message does not go away cleanly. The ad panel can also flicker or be restarted while it is already showing. Rewards, daily limits and messages should each behave predictably, and the menu tests should check this.

In WatchAds.OnMouseDown, any click with DailyREW.RIHakki above zero goes into the rewarded-ad branch and decrements RIHakki, even on the Bull2 button. Control then falls through to the Bull2 branch and to the RIHakki == 0 check, so one click can grant a reward, consume an allowance and overwrite the message. I plan to keep Bull2 out of both allowance checks and return right after the ad branch. That keeps the UGP purchase separate and stops one click from running two paths.

TicketVer, UGPVer and BullVer each start MesajGoster and then deactivate the gameObject at once. That probably stops the coroutine before it can hide the message, so "Messag" stays on. I will yield on MesajGoster, after updating the counters and PlayerPrefs, and only then deactivate the button.

In ReklamGosterecuk, Lelele shows rObje1 and clears Lele almost at once, and Update can start it again while the panel is still up. I will skip that call while rObje1 is active and give the wait a real length of 0.5 seconds. How this works with r.saniye still needs a careful look.

The tests should check several things. After a ticket reward and two more seconds, neither "Tick" nor "Messag" is on, and "Messag" is hidden right after clicking UGPP. Bull2 leaves RIH at 5. The "You not enough 'UGP'." message appears once RIH is set to 0. With saniye set to 5, the panel is still on after 0.3 seconds and off after another 0.3.